The Godot helper for freeing a node along with a CompositeDisposable, and the one for attaching children to a parent, have opaque names (afz, agc). Callers across the samples cannot tell what they do. They need descriptive names so the sample code reads clearly.

Today Godot.Utils.afz registers node.QueueFree with the given CompositeDisposable, so disposing the set frees the node. NodeExt.agc adds each child to the parent in order and returns the parent. The doc comments describe this behaviour, but the names say nothing, and every call site in the samples reads as noise. I want to rename them to DisposeWith and WithChildren, and keep the signatures, generic constraints and bodies exactly as they are. That makes this a pure rename.

The samples call these helpers as plain static methods, for example Godot.Utils.afz(center, disposables), so I will keep them static and not turn them into extension methods. Every caller has to be updated: AllSamples, Sample1, Sample8, Sample9, Chapter2, and probably more. The same pass should rename the similarly opaque Signals.agj to ChildDisposables and Utils.xe to SetSpritesheet. A build of the whole solution is the real check. A small test could confirm that disposing the set queues the node for freeing, and that WithChildren keeps the children in their order.